Recipe downloads to a scale station sometimes count as complete too early, or never count as complete and are resent every 10 s. The confirmation for one address can come back before every address in the group has been registered as pending. A download should be marked done only after every write of the formula values in the group is confirmed, however fast each confirmation arrives.

Right now the loop over group.listDevices sends a write for each device whose Title is one of the formula values. Only after the send does it add an unconfirmed FormulaSetComplete for that IO_Address to listFormula. The completion handlers mark entries by address and set isDownload once no unconfirmed entry is left. That creates a race. If the first write confirms before the later devices are added, the list holds only confirmed entries, so isDownload probably goes true with writes still outstanding. A handler can also fire before its own entry exists, find no match, and leave that entry unconfirmed forever, which triggers the 10 s resend.

I'll register every pending address before any write goes out. Just before the send loop I add one unconfirmed entry per device whose Title is SetValue, Drop, OverproofUp, OverproofDown or RubberMeteringFlag. The existing comment ties the download to those five titles, so the set should match what the loop actually sends, but I still need to check the loop's filtering. Moving the single add earlier without that filter could register devices that are never written and block completion. A group with none of the five titles behaves as before. A test should use a handler that confirms at once and check that isDownload stays false until the last write is confirmed.